The document form's code-behind refers to members under names that no longer match the declarations elsewhere in the form: the closing-result event, the OK button and the DMS control on the documents tab. Related handler wiring in other document forms has the same mismatch. As a result the form does not build cleanly, and the logic that depends on those members cannot be trusted. The names must line up so the form builds again. Saving, booking, the converting (Wandeln) notification, the closing notification and the archive tab must all work as they did before.

Right now the form's logic uses three members by their old names: `vorgangsFormClosingResult` for the closing notification, `okButton` for the OK button, and `ucDMS` for the archive control built into `tabDokumente`. The declarations these should bind to are probably in the designer or another partial part of the class, and they now go by `VorgangsFormClosingResultEvent`, `okButton2` and `dmsControl`. I plan to follow the declared names and leave the declarations alone. Renaming the declarations back would touch designer-generated wiring and any subscribers outside the form, which is a wider and riskier change.

The OK button matters more than a plain compile fix. The save path decides what to do by comparing the sender (`r as Control`) against the OK button. Only a match runs `Document.ExecuteDialog(DialogAction.Speichern)`; any other sender just puts the document back into edit mode. If that comparison pointed at a control that is not the button actually wired to the click, saving would quietly never happen. The same button drives several other things. It is hidden after the warning info is shown. It sets, in opposite ways, the visibility of `bBuchen` and `bBearbeitungFortsetzen` for financial documents. And it is clicked programmatically before booking when the document is new or flagged `unbearbeitet`. All of these must refer to the same `okButton2`.

For the event, I only change the name at both raise sites. The normal close path raises it with the null-conditional operator and passes `BelStatus`, the id, the type code and the action. The Wandeln path raises it with `DocumentStatus.wandeln` and `DialogAction.Wandeln`, and the form does not close itself there. I am keeping the call semantics exactly as they are in this step. Whether the Wandeln path also needs a null guard still needs a separate look. The DMS control is still created with the same arguments, fills its parent, is brought to front and is added to `tabDokumente`. It still uses `VorgangsidFuerDms` as the key when that value is not empty.

Other document forms need matching fixes. The cancel button there should subscribe `OnCancelClick`. The conversion form's payment combo and e-invoice controls should subscribe `OnZahlArtChanged`, `OnRechnungCodeChanged` and `OnRechnungCodeEditClick`. I also need to check that no external listener still subscribes by the old event name.

A test should check four things. Clicking OK saves, while other senders only return the document to edit mode. Booking a new or `unbearbeitet` document triggers the OK click path. For financial documents, `bBuchen` and `bBearbeitungFortsetzen` toggle opposite to OK's visibility. Finally, both the close and the Wandeln flows raise the closing-result event with the expected status and action, and the documents tab ends up holding the DMS control.